When a save loads a pod whose system slots are partly empty (for example, no reactor, or the first weapon slot missing), the game throws null-reference errors. This happens in pod stat calculations, weapon and system lookups, tooltips, abilities and the Exo customization window. Such a pod should just ignore its empty slots. Lookups should find the next real system, power and health should be totalled from what is present, and the customization window should open without errors.

Right now every loop over ExoPod's system list assumes each entry is set. GetSystemIndexFromWeaponIndex, GetSystemIndexForCategory, the by-category and by-ID getters, GetPowerGenerated, the module loop after it, and GetUnitScopeStat all read TypeData, Modules, PrimaryKeyID or GetMutable straight off the entry. GetUnitScopeStat's own doc comment says it "expects no null entries". A save that loads empty slots as null therefore crashes the first time any of these runs. I'll guard each loop so it skips null entries, and I won't compact the list. Slot positions probably mean something, and it is the customization window's per-category slot arrays that would care.

The same pattern shows up outside the pod: two loops in Ability, the weapon rows in SpecialtyTooltip, and several loops in ExoCustomizationWindow. The window also writes a title onto the first slot button, which needs a null check for a missing system. The test should fix the semantics precisely. I null the reactor and weapon 0. Weapon index 0 should then resolve to the old second weapon's system index, and the reactor category lookup should return -1. Power should drop by exactly the reactor's BasePowerBalance, and effective max health should stay the same. Showing the window should not throw and should leave the reactor slot button hidden.